The CheckStatus view and the Settings screen are built bare. CheckStatus has no status numbers, pages or side arrows sized for it, and Settings has no labels for its entries. Opening the status view or switching language in Settings therefore can't behave the way the village tests expect. Both screens need the placeholder parts they hold, so they open, page through their contents and show localized labels.

Right now the scene setup creates the persistent CheckStatus object with a plain Root("CheckStatus", typeof(CheckStatus)) and nothing more. The Settings screen is a bare Prefab("Settings", typeof(Settings)). The component arrays these screens read are never filled. For CheckStatus those are m_statusNum, m_pageObj and m_sideArrow. For Settings it is m_text. Code that indexes them, or sets their texts when the language changes, probably fails or does nothing. The other builder file is already gaining SizeParts, which gives a placeholder array a fixed length, along with a CheckStatusObj helper and a SettingsScreen helper. So here I only have to route the two screens through those helpers instead of inlining the sizing.

CheckStatusObj sizes the arrays as eleven numbers, two pages and two arrows, matching the same fields on SelectCharactor. It returns the object, so I can wrap the Root call and nothing else there changes. SettingsScreen builds one TextMeshProUGUI label plus a LocalizedText per setting key, so switching language relabels them. The tests to pin down are: opening the status view via StatusButton and closing it with CheckStatus.PushBackButton, and changing the language in Settings so the texts change and the choice is saved.